Entering a name that already has a profile treats it as a new player: its progress is probably reset and the name can appear twice in the player list. A damaged player list file can also stop start-up part way. An existing name should simply load that profile as it stands. A broken list should show the profile error window and leave no player loaded, while start-up still finishes.

Today `AddPlayer` goes straight from defaulting an empty name to "PLAYER" to building the `.sav` path, even when `playerList` already holds that name. So re-entering "BOB" probably rewrites the profile and adds a second entry. I will make `AddPlayer` return the existing name early. I prefer that to rejecting duplicates, because in the menu, typing a known name means choosing that profile, and `LoadPlayerData` then reads the saved file. To test it, I set `chapterIndex` to 2, save, call `LoadPlayerData(AddPlayer("BOB"))`, and assert that the chapter is still 2 and that `playerList` is exactly "PLAYER", "BOB".

For the player list, reading the data probably throws on bad content and ends start-up early. The list loading needs the same catch-and-`ShowFileErrorWindow` handling that `LoadPlayerData` gets. The test writes junk to `player.dat` and deletes `highscore.dat` before `Restart()`. It then checks that `ConfirmProfileError` shows, that `playerList` is empty, and that `highscore.dat` was recreated, which proves start-up carried on past the failure.